In the port code of the hardware module, some names do not say what they hold. The helper that returns the inner, shrunken rectangle of a bus pin is called GetArea0. The hit test for the mouse over a port keeps the pointer's offset from the owner's centre in two variables named ss and tt. Readers have to work out what these mean each time. I want clearer names for these, with exactly the same behaviour, so the drawing and hit-testing code is easier to follow and maintain.

This is a naming cleanup with no change in behaviour. isMouseInPort subtracts Owner.MidX and Owner.MidY from the mouse coordinates and stores the results in ss and tt. For non-bus ports it compares them against X and Y plus or minus PortR. For bus ports it compares them against half of GetArea's width and height. These two values are plain x and y deltas, so dx and dy are the obvious names. I leave every comparison and bound exactly as it is.

GetArea0 is private. Its doc comment already calls it the inner rectangle, the GetArea size minus 4 on each axis, scaled the same way. Draw3 fills it after the full area. GetInnerArea states that directly, while the trailing zero suggests nothing. I also considered giving GetArea a parameter for the shrink amount, but that would touch the scaling logic and every caller, which goes beyond a rename. Renaming keeps the risk minimal.

Because the method is private, its callers should all be in this class. The bus-pin branch that assigns s0 is the one I know of, and I also need to update the doc comment that names the method. I should still search the file for any other GetArea0, ss or tt uses that belong to these scopes. I must make sure the search does not catch unrelated locals with the same short names elsewhere. No test should change outcome: a hit test at the exact edge of PortR, and at half the bus area, should return the same result as before, and the bus-pin drawing should look the same.